Several names in the topology fixer code are misspelled or misleading, and that makes the gap-closing and overlap-resolving logic harder to read than it should be. The helper that groups feature ids by area type is named as if it returned something about "Isds". The local dictionaries are called "oids…" or "typeTest", though they hold plain feature ids keyed by type. The merged gap geometry is called "closedEdge" although it is a polygon. The overlap fixer's geometry loader says "Exiting" where it means "Existing". Please give these names clear, correctly spelled forms without changing any behaviour.

Right now, in the longest-edge gap fixer, a gap is closed by taking the union of the neighbour's current geometry and the error's shape, simplifying it, storing it in `_pendingShapes`, and putting it into the attribute update under the shape field. That value is held in a variable named `closedEdge`. The name is wrong. What comes out of `Union` and `SimplifyAsFeature` is a merged area, and the code right after it even checks whether it is a `Polygon` so it can work out hectares. I want to call it `mergedGeometry`. The pattern variable `closedPolygon` can stay as it is, since the rename doesn't need to reach it.

The edge-selection path has the same kind of problem. When every edge belongs to "Flaeche", the code collects the edge ids and calls a private wrapper named `GetIsdsByFlaechenTyp`, which is just a typo for Ids. It also forwards to `FlaechenTypHelper.GetIdsByFlaechenTyp`, which is already spelled correctly. The result is stored as `oidsByFlaechenTyp` and handed to `FindEdgeInfo`, whose parameter has the same name. These are the ids taken from `EdgeInfos`, and the helper's own signature calls them ids, so the "oid" prefix suggests a distinction that isn't there. I'll rename the wrapper, the local and the parameter to `GetIdsByFlaechenTyp` and `idsByFlaechenTyp`. I could drop the wrapper and call the helper directly, but that is a structural change, and I want this to be a rename only. The wrapper and the helper will end up sharing the same method name, which is fine in C# because the call names `FlaechenTypHelper` explicitly.

Inside `FlaechenTypHelper.GetIdsByFlaechenTyp`, the dictionary it builds is called `typeTest`. That sounds like a leftover from experimenting. It is the actual return value and it appears in every branch: the empty early return when `ids` has no elements, the key check, the insert, and the final return. I'll rename it to `idsByFlaechenTyp` so the helper and its callers use the same word. The comment about types becoming keys only when they show up in the rows still holds. That matters because the caller's `First()` throws on an empty dictionary, and the comment there already says so. I'm not changing that behaviour.

In `TopologyFixerOverlapByPriority`, `GetExitingGeometriesById` is a misspelling of "Existing". It is private and called from `Execute`, so renaming the definition and that call site should cover it. I'll still search the project to make sure no other reference is left.

None of this changes logic. Every rename is private or local, and no public signature changes, so a successful build is the main check. For tests, the useful thing to pin down is that behaviour stays the same under the new names. Gap fixing should still pick the priority edge when the Flaeche types differ and fall back to the longest edge when they all match. The merged polygon should still write the same hectare value. The overlap fixer should still load each geometry once.